The script manager and file-system helper are hard to read and maintain because their locals have names that say nothing about what they hold. There are names like `filevar`, `filevar0`, `strarr`, `temp` and `b`, escaped keywords like `@out`, `@catch` and `@finally`, and misleading ones like `oneArgDelegate` and `factory` for plain string lists and an attribute type. Please rename these locals so each one describes its role, such as an index, a file list, loader exceptions or entry names. Behaviour must not change at all: same results, same ordering, same error text.

Today these methods work, but reading them means decoding every local. In `GetFileList` and `GetDirectoryList` the results go into a list called `@out`, filled from an array called `strarr` with an index called `ifilevar`. `CountMethods` and `GetMethods` keep the `LoaderExceptions` array in `@catch`, and `GetMethods` holds the caught exception in `@finally`. The attribute type from `AttributeFromScriptType` is called `factory`. The two lists that `GetMethods` returns are named `zeroArgDelegate` and `oneArgDelegate`, but they hold type names and entry names and have nothing to do with delegates. Keywords used as identifiers, nested `filevar`/`filevar0`/`filevar1` counters, and a `temp` that is really the method-type code all make the logic harder to check than it should be.

The need is readability, not a fix. So I'll do a pure rename and keep each method's structure exactly as it is. I'll keep the do/while loops guarded by a length check, the explicit `default(...)` initialisers, the casts and the `System.GC.KeepAlive(this)` calls. Rewriting the loops as `foreach` or LINQ is tempting, since `GetFileList` could just return the array. But that would change control flow and return types at the same moment as the names, and a reviewer could no longer confirm the change is behaviour-neutral. Restructuring can come later as its own step.

For names, I'll give each index a name that matches what it walks: `index`, `methodIndex`, `attributeIndex`, `loaderIndex`, `parameterIndex`, `typeIndex`, `fileIndex`. The arrays become `files`, `directories` and `loaderExceptions`. Also `factory` becomes `attributeType`, `mme` becomes `method`, `attrArr` becomes `nameAttributes`, the first-parameter string becomes `firstParameterType`, and `nameArr` in `OnAssemblyResolve` becomes `candidateName`, since it is an `AssemblyName` and not an array. The constructor's success flag `b` becomes `constructed`, which makes the `finally` that calls `base.Dispose(true)` read correctly.

The trickiest spot is `GetMethods`. `retVal[0]` must stay the type names (`t.Name`) and `retVal[1]` the entry names, which may be culture-specific. Renaming `zeroArgDelegate` to `typeNames` and `oneArgDelegate` to `entryNames` means checking both the `Add` calls and the array assignments, so the order does not silently swap. Scoping also needs care. `GetMethods` declares `filevar0` once inside the loop over types and again inside the catch block. I'll rename these to `methodIndex` and `loaderIndex`, which stay in separate scopes. In `CountMethods` the outer `loaderIndex` and the inner `methodIndex` must not collide either. In `GetMethodType`, `methodType` must not clash with the existing `parameterType` or `catalogueType` locals.

Nothing outside these methods should need to change. Only locals are renamed, and the public signatures, the parameter names and the `fErrorMessage` field stay as they are. The comments next to the code, about `GetDirectoryName`, culture resolution and error code 63, still describe the logic correctly after the rename.

Tests should pin down the behaviour this refactor must preserve. `GetMethods` must return three lists in the order type names, entry names, parameter type names, and the entry name must resolve correctly with both a culture-neutral attribute and a culture-specific one. `CountMethods` must count each type at most once. On a `ReflectionTypeLoadException`, the error message must be the exception text followed by every loader exception's text. `GetFileList` must list the parent folder for "C:\a\b" and the folder itself for "C:\a\". If existing tests already cover these, running them before and after should be enough. Otherwise I'd add them, probably with a small fixture assembly.